Exit codes in the command handlers are written as bare integer literals (0, 1, 3) spread across several files, including the print-files command. A reader has to guess what each number means, and scripts depend on these values staying stable. The codes should be expressed through one shared, named definition so their meaning is clear, with no change to the values any command actually returns.

Today the print command hands raw integers to PrintFilesResult. A dry run returns 1 when FailedFileCount is above zero and 0 otherwise. The path where no file is printable returns 0. The real print returns 0 when IsSuccessfulPrintStatus accepts the status and 1 otherwise. Other commands do the same with 0, 1 and 3, where 3 marks pending or outcome-unknown runs. Nothing ties these numbers together, so a typo or drift between commands would go unnoticed.

I'm replacing each literal with a named value from one shared definition in the Status namespace: Success, Failure and Pending. This file needs a using for BrataDex.Status. I prefer a static class of int constants to an enum, because PrintFilesResult, ReceiveAllResult and the other callers take plain ints, and an enum would force casts everywhere. The mapping must stay exactly 0, 1 and 3. The receive, send and poll handlers need the same substitution so every command follows one vocabulary. The print file never returns the pending code. A test should pin the constant values and check that dry-run, nothing-printable and printer-status outcomes still produce the same exit codes as before.